When adding a partner API access entry, the validation failures for a missing authentication server name and for a duplicate one return false but leave the transaction opened at the start of the method uncommitted and still pending. Those early exits should end that transaction cleanly so the connection isn't left holding an open transaction.

The method begins a transaction on conn and then validates partnerApi. When AccessLogin is null or empty, it sets SLastError to OWI_INVALID_AUTHSERVERNAME and returns false. When tmpPkey.FindPartnerAccessKey reports an existing key for the PartnerId and AccessLogin, it sets SLastError to OWI_DUPLICATE_AUTHSERVERNAME and returns false. Neither path runs commit or rollback, and the existing comment even says so. The transaction stays open, and whatever reuses the connection next inherits it.

Nothing useful has been written at these points, so rolling back is the right ending. I'll call conn.SqlTransactionRequest with TransactionTypeEnum.RollbackTrans just before each return and rewrite the stale comment. The duplicate check reads through conn inside the transaction, so the rollback has to come after that lookup. Other early returns further down probably need the same look. A test should drive both failures and confirm that the connection has no open transaction afterwards and that SLastError holds the expected message.